The product import in this interface misreports failures. An exception caught near the end of processing records a message in errMsg, but the run can still look successful. After one product fails its detailed check, the remaining products keep being checked anyway. The supplier-code prefix step can also crash when the distributor or supplier code is missing. Any failure should mark the run as failed, and a missing distributor or code should be skipped rather than crash.

At the moment the per-product loop calls pr.Dokladnie for each row and sets Error when it returns false. It calls it again for every later row even after Error is already true, so it repeats work and probably piles up more error handling after the run has failed. I will short-circuit on Error so that once a row fails, Dokladnie is not called again. The catch block near the end only copies exc.Message into errMsg and leaves Error alone, so callers that check Error can treat an aborted run as a success. Setting Error there makes the two agree. ChangeDatabase still runs after the catch either way.

The prefix-stripping condition dereferences d and kodDostawcy without checking them. I will add null guards at the front of the existing condition rather than in a separate early return, so the current behaviour stays the same: a short code or an empty prefix is left as it is. Tests should check that a null distributor or null code does not throw and leaves the code unchanged. They should also check that after the first failing row, Dokladnie is not called for later rows, and that an exception inside the try block sets both errMsg and Error.